Each test class that runs in the shared "world" collection repeats the same setup: it gets a fresh host and defines its own helper for running ';'-separated commands. The copies already differ. More test classes are coming, so this setup should live in one place. Separately, the example-host process helper leaves its temporary directory on disk after each run, and that should be cleaned up.

Right now ToolTests, SearchTests and WindowTests are each marked [Collection("world")]. Each takes a host from World.Get().Fresh() and writes its own Run. In ToolTests and SearchTests, Run concatenates what every command prints. In WindowTests it is a void loop that throws that output away. I plan to add hover and extras test classes, and they would copy all of this again. So I'll add one abstract base class that carries the collection attribute, the protected _host field and a Run that returns the concatenated output. The returning form covers both existing uses. The existing classes then just inherit from it. The attribute has to sit on the base class, so I need to confirm that xunit applies it to derived classes. WindowTests.Window also reads InventoryGui.instance, so it should probably read host.Gui instead.

In the process helper, once the host has exited and stderr is confirmed empty, I'll delete the temporary directory recursively before returning the output. If an assertion fails first, the directory stays behind, which is useful for debugging. The tests should still pass unchanged, and the new classes should run under the shared world collection.